The column header template in the preview view builds its whole options panel in a local variable called relationChecker. That name suggests it only holds the relation checkbox. In fact the panel holds every per-column option: the relation filter, the dummy-entity creation, the related-module picker, truncation, regex handling, empty-value handling and update-match. The row-building loop also names each CsvRow crmRow, which implies a CRM record rather than a parsed CSV line. Both names mislead readers and make the code harder to maintain. Please give these locals names that describe what they hold, with no change in behaviour.

The code builds one vertical StackPanel per preview column. It binds that panel's IsEnabled to IsColumnEnabledOverall and adds it to headerTemplate. Then it appends a long run of controls to it. There are checkboxes for the relation filter, creating an empty entity, truncation, regex and update-match column. There is the dropDownRelated panel. There are three radio groups, for multiple-filter results, multiple regex matches and empty values, plus the regexInputSp and emptyInputSp panels. The local holding this container is called relationChecker. It was probably named when the panel held only the relation checkbox. Now the name describes just its first child.

The rename matters because of how this block is written. Most bindings go through Children.Last() right after the matching Add. The comments already warn that each Bind must stay directly after its Add. When someone reads relationChecker.Children.Last().Bind(...IsRegexEnabled...), it looks like the binding touches something relation-specific, not the shared options panel. A name like columnOptionsPanel states the real scope. It also lines up with the existing comment that everything under this panel is disabled when IsColumnEnabledOverall is false.

The second name is in the method that fills PreviewGridItemsSource. There each row from the input becomes a new CsvRow with its RowNumber, and its CellValues are copied into Cells one by one. The local is called crmRow, but nothing in that loop touches the CRM. It is a CsvRow built from parsed file data, so csvRow is the honest name.

I am not restructuring the Children.Last() pattern. I could hold each control in its own variable, as regexCheckBox and updateCheckbox already do, and bind on that. That would be a real improvement, because it would remove the fragile ordering rule the comments warn about. But it changes many statements and could easily move a binding to the wrong control. This task is to make the names honest without changing behaviour, so I keep the structure as it is. Every Add and its Bind calls stay in the same order and target the same controls. The binding paths, GroupName values built from Guid.NewGuid(), margins and content strings all stay the same.

Both variables are locals, so the rename stays inside this file. No XAML, view model or other class refers to them. I must still rename every use. The options panel is referenced many times, and one missed reference would either fail to compile or, if another variable happened to share the name, silently bind to the wrong thing. I will also check that no comment in the file mentions relationChecker or crmRow and would go stale. The comment about Cells[i] lining up with PreviewGridColumns[i] refers to Cells, not the local, so it needs no edit.

Since behaviour should not change, a test would pin down the structure the panel produces. For one generated column header, the options panel should be disabled when IsColumnEnabledOverall is false. Its children should appear in the same order with the same bindings, and each radio group's GroupName should differ across columns. For the row method, PreviewGridItemsSource should end up with one CsvRow per input row, with matching RowNumber and Cells in the original order.